The "no special type" value for shapes goes by different, inconsistent names in different places, one of them misspelled, so the pieces of the library do not agree on a single type. The rule for working out an effect's duration also lives privately inside this class. I want one consistent shape special-type name everywhere, and the duration rule shared and reusable without changing its results.

Two switches here, on `effect.Shape.SpecialType` and `currentEffect.Shape.SpecialType`, test `ShapeSpecialType.NONE`, while another file compares against `SolvanexShapeSpecicalType.None`, which is misspelled. I am settling on one correctly spelled type with a `None` member and pointing every comparison at it. Other references to the old names probably exist elsewhere and still need a search, or the build breaks. The `GetSolvanexEffectDuration` helper works like this now. If the effect's own `Duration` is greater than zero, it returns that. Otherwise it adds up the durations of later effects in the sequence that target the same shape, have `Exist` set and whose `IconType` is not `SolvanexIcon.infinity`.

I am moving that rule into a shared duration calculator rather than copying it, so other callers get the same answer. The private helper stays as a thin forwarder, so its call sites here do not change. The behaviour must carry over exactly. A zero or negative duration falls into the summing branch. A last effect, or one with no matching successors, yields 0. Effects for other shapes, nonexistent effects and infinity-icon effects are skipped. Tests should pin down those duration cases. They should also cover a slide save-and-open round trip, checking that the name, text and format survive.